The purchase, sale and VAT reports have no tests. These are the purchase and sale journals, the sale detail books by product and by customer, the sale summary books, the input and output VAT sheets and the VAT monitoring book. A wrong join, a wrong sign on a sale return, or a dropped tax line in any of them would go unnoticed.

I want coverage for one small month of import, export and sale-return activity. It should check that each report takes the active lines of the requested period, that returns net correctly against sales, and that the tax figures and derived rates come out right.

The test class for object, debt, loan and currency reports works entirely in 2037, a year no other test class uses. Its January and February data involve customers K1 and K2 and bank B1. Each fact builds its own vouchers and reads one report back through the `Figures` helper, which formats chosen value columns keyed by one or more ID columns. None of these facts touches the purchase or sale side: no invoice, import, export or sale return is created, so none of the journal, detail-book, summary or VAT reports is exercised.

To cover them I will stay in this class and in 2037, and give the new data its own month, March. Every report call then runs from 3/1/2037 to 3/31/2037, so the January and February vouchers cannot leak in. I also use fresh IDs: product G7, vendor V7, customer K7, and voucher IDs prefixed Q7. The existing debt assertions for K1 and K2 should stay unaffected. A separate test class would be the other option, but it would need another reserved year. Keeping the data here and updating the class summary to describe the March scenario is simpler.

The scenario has three parts. G7 is imported from V7 with 10 units for 1000 and tax of 100, on invoice 0000123 with tax code 0101. Then 4 units are exported to K7 for 800 with tax of 80 and cost of 400, on invoice 0000456. Finally K7 returns 1 unit worth 200, with tax of 20 and cost of 100.

These numbers let each report check something specific:
- The purchase journal should show N7 at 1000.
- The sale journal should show X7 with tax of 80.
- The sale detail book by product should list the export positive and the return negative (800 and -200), and the customer version should do the same for quantities (4 and -1).
- The summary books should net these: revenue 600 for K7, and profit 300 for G7 (600 minus net cost 300).

For the VAT sheets, I call the input sheet in both modes. With the flag true I expect tax of 100 keyed by invoice number and tax code. The voucher number probably comes out empty in that grouping, so I list it as a key and let the helper skip it. That behaviour of `Figures` still needs a look. With the flag false I expect a tax rate of 10, derived from 100 over 1000, keyed by invoice number and voucher number N7.

The output sheet for Excel should show only the export, X7 at 800. The sale return carries no output invoice of its own and should not appear there. The VAT monitoring book should give 100 on 1331 and then two lines on 33311. I expect -80 and then -60, which is probably a running balance after the 20 of returned tax.

A few things are uncertain. I am not creating object records for V7 and K7, and I am assuming the reports read object IDs straight from the vouchers. If some report joins the object table strictly, the test will show it, and I will add the objects then. I am also assuming `Figures` keeps the row order the report returns, so the test pins the order as well as the values, for example the sale line before the return line in each detail book.

The test should pin every figure above, so that a future change to these reports cannot silently change their signs, netting, rates or period filters.